Looking up an active person by document (CPF or RG) returns them with an incomplete list of vehicles: someone with two cars comes back showing only one. Screens that rely on this lookup need every vehicle registered to that person, so the whole collection must load.

Today ObterDocumento eagerly fetches Veiculos and then calls FirstOrDefault with the CPF (or, failing that, RG) predicate inside the query. The cause is probably that the LINQ provider turns FirstOrDefault into a one-row limit on the joined SQL. Because the fetch join gives one row per vehicle, that limit cuts the collection down to the first car. I'll keep the fetch, which saves a second round trip, and move the predicate into Where. Then ToList runs the query without a limit, and FirstOrDefault picks the person in memory. The joined rows should all map onto the same entity, so the first result carries the full collection. The extra rows are bounded by one person's vehicles, so the cost is small. The CPF-before-RG order, the Ativo filter and the null result when nothing matches all stay as they are.

The test should register a person with two vehicles and look them up by CPF in a fresh session. It should assert that Veiculos.Count is 2. A fresh session matters because a cached entity from the saving session would hide the truncation. Other places that fetch a collection and take the first result may have the same problem and still need a look.